Saving an invoice takes the invoice, challan and LR dates from the date pickers by writing them out as day/month/year text and parsing that text back. On a machine whose regional settings use month/day/year, the day and month can swap, or parsing can fail for days above 12. I want the dates stored correctly, at midnight, whatever the machine's culture.

Right now each of `Date__IM_Date`, `ChallanDate__IM_ChallanDate` and `LRDate__IM_LRDate` gets `DateTime.Parse(picker.Value.ToString("dd/MM/yyyy"))`. The only purpose, as the existing comment says, is to drop the time of day. But `ToString` with a fixed format and `DateTime.Parse` with the current culture are not symmetric. Under an en-US culture, 05/03 comes back as May 3rd, and 25/03 throws a FormatException. The round trip through text is the bug.

I could pass `CultureInfo.InvariantCulture`, or call `ParseExact` with the same format, but that keeps a pointless conversion. `DateTimePicker.Value.Date` already gives the same day at midnight, needs no parsing, and does not depend on culture. I'll use it for all three pickers and reword the comment to match.

The `MasterLogString` lines stay as they are. Two of them log the stored value, and the LR one still logs `dtpLrDate.Value` with its time. That quirk is out of scope. A test should save with a day above 12 under both en-US and en-GB cultures, then check that the stored day and month are correct and the time is 00:00.